When a background job in the notebook screen fails, nobody is told. A broken or non-zip archive dropped on the list is passed on as if it had been unpacked. Packaging that cannot write its output still reports "Paketleme tamamlandı.". A half-written ledger file is "read", after which the list is cleared and the reading is announced as done. Each failure should produce a clear warning that names the file and the reason. A failed read should stop, leaving the list in place so it can be fixed. During a drop, the screen should stay unusable until the work ends, with no stray messages.

Today every long job goes through BgWork. The caller starts it and then spins in `while (BgWork.IsBusy) ZamanGöster();` until the worker stops. Only DoWork is wired up. Nobody looks at how the run ended, so an exception in DoWork simply ends the run. Zip unpacking then goes straight on to `KlasörEkle(GeçiciKlasör, false)` on whatever is or isn't in the temporary folder. DefterleriPaketle always says packaging finished. The reading loop moves on to the next file and finally clicks BtnTemizle and raises Okundu as if every ledger had been read.

BackgroundWorker already delivers the exception in RunWorkerCompleted's Error. So I'll subscribe where BgWork is wired in the designer code and store e.Error in a field, ArkaHata. I expect the completed callback to run on the UI thread during the polling loop, when ZamanGöster pumps messages. It probably runs in the same callback that clears IsBusy, so the field should be set by the time the loop exits. That is worth confirming against ZamanGöster. Each completion overwrites the field, so the zip and packaging paths need no reset. In Lbl_Aktar_Click I still clear it before the loop, so a leftover error can't affect a run in which no worker starts.

I could have wrapped the DoWork bodies in try/catch and passed a message back through some other channel. But that would mean touching every job, and the worker already carries the error. After the wait, each caller decides what the failure means for it. The zip path warns "Paket açılamadı!" with the archive's file name and the exception message, and adds nothing. Packaging warns "Paketleme yapılamadı!" instead of the success text. Reading warns "Defter okunamadı!" with Deta.Ad, breaks out of the loop, restores Pnl_Oku, the wait view and GrpKomut as usual, and then returns. It does not clear the list or raise Okundu, because the user needs the list to repair the file.

There is an edge case in the zip path. A zip found inside the unpacked folder is itself unpacked through the same code, and that probably points GeçiciKlasör at a new folder. So I copy GeçiciKlasör into a local before calling KlasörEkle. After adding, or after a failure, I delete exactly that folder with Genel.KlasörüSil, so temporary folders don't pile up and the outer call never deletes the inner one's folder by mistake.

The drop handler needs two more things. It passes false to KlasörEkle for dropped folders too, so a drop gives no per-folder messages, in line with the zip contents. It also wraps the whole loop in BeklemeGörünümü(true) and BeklemeGörünümü(false). The polling loop pumps messages, so without this the user could click around while an archive unpacks. I assume BeklemeGörünümü disables the control, though that still needs a look.

Tests should cover each path. One drop of a folder, a package and a file should give no messages and 14 items. The control must be disabled whenever DoWork runs and enabled again afterwards. A drop of a text file named .zip should give a single "Paket açılamadı!" warning and leave the count unchanged. Packaging into a missing directory should give "Paketleme yapılamadı!". Cutting a yevmiye XML in half before Lbl_Aktar_Click should give one "Defter okunamadı!" warning, no Okundu, and the 14 items still listed. The file is then restored so later checks still see it whole.